The Messages and Enum overloads of ShowQuestionWithCancelMessageBox show only Yes and No and return a bool. Callers passing a message key or enum value can't offer or detect Cancel. They should show Yes, No and Cancel and return the full dialog result, like the string version.

The string overload of ShowQuestionWithCancelMessageBox calls XtraMessageBox.Show with MessageBoxButtons.YesNoCancel and returns the DialogResult. The Messages and Enum overloads instead forward their description text to ShowQuestionMessageBox and return a bool. Their own doc comments admit they show no Cancel button and return true only for Yes. So the name promises a three-way choice, but two of three entry points quietly give a two-way one, and callers can't tell No from Cancel.

I'll change both overloads to return DialogResult. The Messages one will forward message.ToDescription(), and the Enum one will forward enumValue.GetEnumDescription(), to the string overload. The misleading comments go too. Renaming these overloads instead would leave the name unhonoured. Every caller that used the bool result now gets a compile error and needs checking. Each will have to compare against DialogResult.Yes and decide what Cancel means there. A test should confirm that both overloads show three buttons and pass Yes, No and Cancel back unchanged.